When loading context relations from XML, the "attribId" attribute is parsed twice: once to set the relation's attribute ID and again for the lookup in the attribute map. The repetition is wasteful and easy to get out of sync. The lookup should reuse the value already read, with behaviour unchanged.

In the relation-loading loop, I set aCRelation.AtributeID from Int32.Parse of the "attribId" attribute. Then I call aAttrMap.TryGetValue, parsing the same attribute again as the key. If a kept attribute is found, its AID replaces the relation's attribute ID. Both parses yield the same integer, so the second one adds nothing. It also creates a spot where someone could later change one read and not the other, for example to handle a missing or malformed attribute.

The fix is to use aCRelation.AtributeID as the lookup key. At that point it still holds the freshly parsed value, because the reassignment to aKeptAttr.AID happens only inside the branch, after the lookup. A malformed attribute still throws from the first parse, as before, with the same outcome. Nothing else needs to change. A test should load a relation whose attribId maps to a kept attribute and confirm it gets the kept AID. An unmapped one should keep its parsed ID.